In the chat history loading code, the local variable that holds the messages fetched for a set of threads is called `receiveThread`, in both the huddle branch and the friend branch. The name suggests a single received thread, but the variable actually maps thread ids to message lists. Please rename it so readers grasp its contents immediately. Behaviour must not change.

In both the `CCContactType.Huddle` branch and the `CCContactType.Friend` branch, the code calls a `ChatBusinessLogic.Instance` method with `_chatorJid` and `threadIds.ToArray()`. It gets back a dictionary keyed by thread id, with each value a list of `CCRoomMessage` or `CCMessage`. It then walks the keys and indexes back into the dictionary for each list. The local is named `receiveThread`, which reads like one thread, or like an action, rather than a collection grouped by thread. The comment in the huddle branch already explains that ordering follows key enumeration and then each list's own order. With a misleading variable name, that comment is harder to connect to the data.

I will rename the local to `messagesByThread` in both branches, so the "by key" shape is visible and the two branches stay parallel. Each declaration is scoped to its own branch, so the identical name causes no conflict. Only the declaration, the `.Keys` loop and the indexer lookup use it in each branch, so those are the only places to touch. I am keeping the key-then-index iteration and the absence of any timestamp sort exactly as they are, so this stays a pure rename. No behavioural test is needed beyond confirming that it compiles and that existing history loading still works for both contact types.